In RealMergeWeb, the local variables that hold the web's server-relative URL and each folder's server-relative URL are named x and y. They feed every log message in the method and the folder argument passed to AddMergeFolderToQueue. Anyone reading the logging or the queueing call has to trace back to find out what x and y mean. I want these locals to have descriptive names so the method reads clearly. Behaviour, log text and queueing must stay exactly as they are. This is a readability cleanup only.

RealMergeWeb first tries to read web.ServerRelativeUrl into a string x, defaulting to empty if the read throws. It then walks web.Folders, and for each folder it tries to read myFolder.ServerRelativeUrl into y. If that read fails, it logs and continues. Folders that don't exist or have no DocumentLibrary are logged and skipped. The rest are passed to AddMergeFolderToQueue with the subfolder flag hard-coded to true. The x value appears in every WriteToLog call in the method: the folder-url failure, the missing-library case, the per-folder queue failure, the outer catch, and the sub-web catch under the recursive branch. The y value appears only in the queue call and its failure message. Nothing about the single-letter names says that one is a web URL and the other a folder URL.

I'll rename x to webUrl and y to folderUrl. Both are method-local, so no other code can depend on the names. I'm renaming rather than restructuring, such as reading the URLs inline at each use, because the try/catch around each read matters. The web URL read is allowed to fail silently and still leave an empty string for logging. The folder URL read failing is what triggers the continue. Reading inline would change when and how often those properties are touched, and a failure would surface in different places.

Every use has to move with the rename, including the one in the sub-web catch block further down, which is easy to miss. The log strings themselves stay byte-for-byte the same, "cannot read folder url" included. That is true even for the missing-library branch, whose wording doesn't really fit its case. Fixing that wording is a separate decision and I'm not making it here. The hard-coded true passed to AddMergeFolderToQueue and the comment explaining it also stay untouched.

Since this is a pure rename, the compiler is the main check: any leftover x or y will either fail to build or, worse, bind to something else. A quick search of the method for stray references is worthwhile. A behavioural test, if there's a harness for this method, should check that log output and queued folder URLs are unchanged for a web containing a normal library folder and one non-library folder.